After buying something at the shop, the "purchased" message never appears. It seems to open while the confirmation window is still closing, and it gets lost. Players get no feedback that the purchase went through. The message should show after the confirm window is gone and stay until the player dismisses it.

Right now the purchase handler takes the price from GameData.Money, adds the item to the inventory, and then calls view.OpenFinishWindow straight away. All of this happens inside the confirm window's callback. That window probably closes only after its callback returns, so the finish message opens while the confirm window is still up and probably goes away with it. I'll start a coroutine on the view that yields each frame while UI.Get<UIMessageWindow>() is non-null, and only then opens the finish window. I prefer this to changing how the confirm window orders its close, because other callers probably depend on that behaviour. One thing still needs a look: if some other message window stays open, the wait lasts until it closes.

Once the message shows up reliably, the tests have to account for it. The shop test should check that the first screen contains the "購買了回春丹。" message. It should then check that the later screen shows 商店 with no NoticeNew marker, and that the money and inventory amounts are unchanged. The gift-flow script also buys from the shop. It now has to click Buttons/submit and wait before going on, because the extra window would otherwise block the clicks that follow.